The emotion tests and the light sensor preview test each boot the in-process player by hand. They set HOME and the application names, pick ports, register scenes, assets and prefabs, call the engine boot with no arguments and load CuatroParedes. They also leave out the scripts' boot hooks, so they never run the startup a real player runs. Each test also carries its own copies of the frame-stepping, status-waiting and robot-connect helpers. I want these tests to boot the world the way a user would launch it, running freely at real speed, with one shared set of helpers.

Today the `World` class in the emotion tests builds the player itself. It calls `EngineLoop.Reset`, points HOME at a temp directory, sets `Application.companyName` and `productName`, and assigns `BraverexSimContext.BasePort` and `SimBasePort` from its own `FreePort` probe. It then registers `Player.Scenes`, `Assets` and `Prefabs`, calls `EngineLoop.Boot` with an empty array and loads CuatroParedes through `SceneManager`. Its comment explains the gap: the boot hooks are skipped because they would read the test host's command line and take its `--port` for the robot port. So these tests run a startup that no real player runs. The light sensor preview test repeats the same sequence almost line for line.

`InProcessPlayer` already solves the command-line problem. Its `Boot` builds an explicit argument list with `-headless`, `-world`, `-port` and `-simPort`, plus any extra flags. It clears `HeadlessBootstrapper._initialized` and goes through `Player.Program.Boot` and `ParseCommandLineArguments`. That is the real path, fed arguments we control, so I would rather move these tests onto it than keep patching the hand-built boot. "Real-time, not lockstep" becomes the flags `-freeRun -speed 1`, which is how a user would ask for the same mode.

`InProcessPlayer` is missing a few things these tests need. It picks the robot port inline and throws it away, so I keep it as a `RobotPort` property. The `FramesUntil` and `Await` helpers move there, with `Await` taking the client as a parameter so it works for any socket. A connect helper also moves there: it steps frames until a `WsClient` on the robot port succeeds, then sleeps 200 ms as `World` did. It does not send the password, because the emotion tests send "PASSWORD" and wait for LOCKSTEP-STATUS themselves, and other callers may want to time that differently. After this, `World` keeps only its scene-specific setup: `PlayerPrefs`, `captureDeltaTime`, the `SoundManager` lookup and the handshake. Its `Frames`, `FramesUntil` and `Await` become one-line forwards, and `Dispose` closes the robot and then disposes the player.

The ordering needs care. `PlayerPrefs` for VisualizeAudio and AudioTextSpeed, and `Time.captureDeltaTime`, used to be set before the scene loaded. Now they are set after `Boot`, which probably loads the world. I still need to check whether `SoundManager` or `SpeechBubbleManager` read those prefs only at Awake or Start. If they do, the value set after boot could be missed on the first frames. The HOME handling also moves into `InProcessPlayer`. I should confirm its `Dispose` restores HOME and deletes the temp directory as `World.Dispose` did. Otherwise tests will leak state into each other.

The light sensor test needs the same move. There is one wrinkle: it waited 1100 ms of wall clock before the password, because readings post at most once a second. Under free run with 20 ms frames I can express that in simulated time as 55 frames, which keeps the test independent of machine speed. With that change, the now-unused using directives for sockets, `SceneManagement` and `Braverex.Simulator` go from both files, and IO from the emotion tests.

The existing assertions should pin this down. The emotion tests still have to reach LOCKSTEP-STATUS after the password, through the real boot with `-freeRun`. That shows the robot port from the argument list is the one that listens. The light test still has to read level 172 and show "R:196 / V:172" on the preview. If the prefs-ordering concern is real, a test with `visualizeAudio` false should catch it.